The macro event models no longer build against the current shared mappings contract. The contract's enumeration members have been renamed. Input types now follow the input field they select, such as DKMInput and DPADInput. DKM buttons, D-pad buttons and directions, and the extended-key modifier have also been renamed. This file still uses the old names. The default-mapping display name and the key assignment display string need to compile and behave exactly as before, so every name resolves to the same text and translated label. Other plugins that use the contract are being brought in line too.

Today this file builds a human-readable name for a default mapping. It switches on DefaultMapping.InputType. For the DKM case it switches again on DefaultMapping.DKMInput and gives the literal strings "M1" through "M5". For the D-pad case it switches on DefaultMapping.DPADInput and passes a fixed key, such as "ButtonUp" or "DirectionRight", to TranslationManager.Instance.Translate, casting the result to string. A comment says an unknown D-pad value yields an empty name. Separately, the key-group branch of the assignment string calls RzKeyConverter.GetDisplayedName with the scancode and a boolean taken from Modifier.HasFlag on the extended-key flag.

The problem is purely one of names. The contract's enums now use different member names. The InputType members are named after the field they select: DKMInput, MouseInput, KeyInput, ControllerInput, DPADInput. DKMInput members have become DKM_M_01 to DKM_M_05. DPADInput members are upper snake case, such as BUTTON_UPLEFT and DIRECTION_DOWN. The extended modifier is now Extended_Key. Until each reference is updated, this file does not compile.

I will rename each case label in place and leave the structure and the output strings alone. I could map the new enum values through a lookup table or use their ToString results. That would change what users see, because the new member names are not display-friendly, and it would tie the translation keys to contract naming. So the literal "M1" to "M5" strings stay, and so do the existing translation keys. The UI text and resource lookups remain exactly as they are. The mapping has to be checked carefully: DKM_M_01 goes to "M1", BUTTON_UPLEFT goes to "ButtonUpLeft", BUTTON_DOWNRIGHT goes to "ButtonDownRight", and so on. Any slip would show the wrong label with no compiler warning.

On edge cases, the fall-through behaviour is unchanged. An InputType outside the two handled cases and a D-pad value outside the listed ones still leave nameString as it was. A DKM value outside M1 to M5 also matches no case. I should confirm the renamed enums do not add members this switch ought to cover. I am only renaming, not changing what is handled. For the extended-key flag, I should confirm that Extended_Key has the same bit value as the old Extended, so GetDisplayedName keeps getting the same boolean.

Other places need the same update. The sibling event model that compares default and user mappings uses the old InputType names. The macro list plugin uses InputType and MappingGroup, which is now Macro rather than MACROS. The import window compares MappingGroup.Launch and switches on InputType. Those are being updated together. I should still search the whole solution for any remaining old names, including XAML converters and tests.

A test should build a DefaultMapping for each DKM value and check the exact names "M1" to "M5". It should cover each of the twelve D-pad values and check that the matching translation key is requested. It should also give a key assignment with and without the extended modifier and check that GetDisplayedName receives true and false respectively.